In the lifting loop strand calculations, the variables that hold 2π times the bending radius (or 2π times the radius to the end point) are named as if they were radii, although they hold circumferences. Anyone reading the arc-length code, or checking it against the "2πR × θ / 2π is simply R × θ" comment, is led to think a radius is being scaled, which makes the formulas look wrong and invites a bad "fix". The names should say what the values are, and every computed length should stay exactly the same.

Today the bend code computes dLeftRadius and dRightRadius as 2 * Math.PI * dBendingRadius. It then multiplies each by the matching angle between the point radial lines and the horizontal and divides by 2π to get dLeftRadialDistance and dRightRadialDistance. The anchoring-length code does the same with dRadius = 2 * Math.PI * dRadiusToEndPoint to get dPointRadialDistance. The arithmetic is a plain fraction-of-circumference arc length and is correct. Only the names mislead: a variable called "radius" that holds 2πR makes the division by 2π look like an error.

I am only renaming: dLeftCircumference, dRightCircumference and dCircumference. I am keeping the 2πR × θ / 2π form rather than collapsing it to R × θ. The comment already says the two are equal, and the expanded form reads as a fraction of a circle. Rewriting the expression would also change the floating-point operation order slightly, which a pure rename should not do. The left and right circumferences come from the same bending radius and end up identical, but I keep both so they stay paired with their left and right angles. The tangent-based opposite-side dimensions already use dBendingRadius directly, so they need nothing.

The new names are locals inside their blocks. I still need to check that dCircumference does not clash with any other name in the enclosing scope around the anchoring code. Nothing outside these blocks should refer to the old names, but a build will confirm that. A test should pin down that the radial distances, and the anchoring lengths reduced by 0.5 × dPointRadialDistance, stay unchanged for sample bending radii and opening angles, ideally bit for bit.